A tile's list of contained objects is typed as plain dmObject, even though everything placed on a tile is meant to be an actor. Code that reads a tile's contents and needs actor behaviour has to cast each entry itself. I want ContainedObjects() to hand back actors directly, so that callers get the right type without per-element casts and a wrong kind of object is caught when it is added, not later when it is used.

Right now WorldTile keeps containedObjects as a List<dmObject>, and ContainedObjects() returns that list. Both constructors create a fresh list. The copy constructor calls CopyTile first and then replaces the list, since CopyTile shares the list rather than cloning it. The callers in the area code that hold the result, such as the blocking test, the random empty-space search and the tree/wall check after ChangeTileToArchetype, declare their locals as List<dmObject>. I plan to retype the field, both constructors and ContainedObjects() to dmActor, and to update those caller locals to List<dmActor>. Their foreach loops still name dmObject, which should keep compiling, since dmActor is probably a subclass of dmObject. Other places that consume ContainedObjects() still need a look.

I am keeping the dmObject parameter on AddObjectToContainedList, RemoveObjectFromContainedList and ContainsObject, so that existing call sites do not all change at once. Inside them I convert: Contains and Remove use "as dmActor", so a non-actor simply misses, and Add uses a hard cast. A non-actor passed to Add will therefore throw InvalidCastException, which is the early failure I want. Null still goes through the cast and gets added, the same as it does now. A test should pin down four things: an added actor shows up in ContainedObjects() and in ContainsObject; adding it twice keeps one entry; removing it empties the list; and adding a non-actor dmObject throws.